The engine's error handling, reporting and localization helpers have renamed parameters, and the config-file validation utility still calls them with the old argument names, so it no longer builds. The utility needs to work with the current engine API and keep its existing behaviour. A missing config file should still be reported with its path and the "does not exist" text. Each missing or empty required variable should still produce a finding under its default heading. A failure while reading the file should still be reported with the underlying exception attached.

Today the utility uses named arguments that the engine no longer accepts. When the config path is set but the file does not exist, it calls engine.HandleError with tokens and message. When required variables are missing or empty, it loops over them and calls engine.Reporting.AddFinding with message, isException, notify, forward and tokens. Its AddWrapperWithDefault calls pass defaultValue. The engine now uses different parameter names, so each of these call sites fails to compile. Other extensions, such as the zip-archive handling and the hyperlink finder, have the same problem.

I am keeping every value exactly as it is and only renaming the argument labels. On AddFinding, message becomes subjectDetailsText, isException becomes overrideActivitySubject, notify becomes useRawText, forward becomes allowDuplicates, and tokens becomes findingItems. All three flags stay false here. The zip code passes true for overrideActivitySubject where it used to pass isException true, so the mapping is consistent across call sites. On HandleError, the empty string moves to subject, the localized text moves to wrappedErrorText, and the exception moves to exc. On AddWrapperWithDefault, defaultValue becomes defaultTranslation.

I am keeping named arguments rather than switching to positional ones. AddFinding takes three booleans in a row, and passing them by position would make a silent reordering easy to miss. The names also document which slot the empty subject and the localized text go into. One thing still needs a look: whether HandleError's new subject and wrappedErrorText are rendered the way tokens and message were. The hyperlink code maps its old arguments onto those two parameters differently, so I should check how the engine combines them. For example, the file path should still appear before the "does not exist" text in the config-missing message.

A test should check three things. First, a nonexistent config path produces a single error that contains the path followed by the does-not-exist text, and the method returns early. Second, each missing or empty required variable yields one finding under the "Missing Variables" or "Empty Variables" heading, with the variable name as the item. Third, an exception thrown while reading the file reaches HandleError with the original exception and the "Error reading config file " default text.